Saving, updating or deleting an announcement can fail in the database and the data layer says nothing. The site acts as if the change went through. Failures should reach the caller so a broken save is visible. Reading an announcement back and listing the latest ones should also work against the current T_Placard table.

In st_placard, Add, Update and Delete wrap SqlHelper.ExecuteNonQuery in a try with an empty catch. Any SqlException, such as a duplicate key or an AddTime value the column can't convert, is thrown away and the method returns normally. The single-record read looks up placard_Title and placard_Content, and the top-N query orders by placardID. The rest of the class, including GetList("title=...") and the ID property, uses Title, Content and ID, so those older names probably don't match the table any more and need fixing alongside. I'll rethrow with a bare throw rather than remove the try blocks or return a bool. That keeps the original stack trace and the current signatures, and callers that already expect exceptions will just start getting them.

The new test goes in DataLayerTests on the clean database. It saves a valid placard, looks up its ID by title, then builds a record that reuses that ID with AddTime set to "soon". Both Add and Update on that record must throw SqlException. Delete gets the same rethrow, but the test doesn't cover it.